The choice-input code in AppUiCardActions is hard to read. When it checks whether every choice of a ChoiceAbility has a menu texture, it keeps the resource path in a variable named `s1`, which says nothing about what it holds. The mission-handling code also casts the result of `GetAbilityChoiceInput` to `ChoiceHandlerBase` with `as`, which looks unneeded. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same texture lookups, same log text, same fallback to button input.

In two places the code builds a Resources path for each choice of a `ChoiceAbility` and loads it as a `Texture2D`. The first builds "menu/{Title}". The second, for a card holder, first tries "menu/{card name}-choice{i}" and then falls back to the title-based path. If a texture is missing, it logs "Defaulting to buttons as unable to find " plus the path and returns `buttonsChoiceInputMode`. The path lives in `s1`, and in the second block that variable is reassigned for the fallback, which makes the flow harder to follow. Renaming it to `texturePath` in both blocks says what it holds without changing any format string, condition, log message or return value. The log still prints whichever path failed last.

The mission branch does `GetAbilityChoiceInput(effect.Effect) as ChoiceHandlerBase` and then sets `cb.selectionDelegate` right away. The method probably already returns `ChoiceHandlerBase`, so the `as` does nothing. Worse, if the type ever changed, `as` would turn a mismatch into a null and a later null reference. Before I drop it, I need to check the declared return type of `GetAbilityChoiceInput`. If it really is `ChoiceHandlerBase`, a plain assignment compiles and says the same thing. If it is broader, the cast has to stay. I keep the explicit `ChoiceHandlerBase cb` declaration rather than switching to `var`, so the type stays visible where `selectionDelegate` is used.

Nothing else should need to change, since both names are local. A test should confirm that a choice with a missing texture still logs the same message and yields the button input mode. It should also confirm that a card whose per-choice textures exist does not fall back, and that mission abilities still get their selection delegate set.